The web cache is built by hand during container installation, unlike the neighbouring services. It is created, and probably starts its worker thread, before anything asks for it. The container should create it, once, when it is first needed, still under the data folder's WebCache directory.

Right now the installer calls new on VALROVIA.WebCache.Cache with Path.Combine(Application.persistentDataPath, "WebCache") and hands that object to BindInterfacesTo through FromInstance. That constructs the cache at install time, whether or not anything ever resolves it. Any other constructor dependencies it might need have to be wired by hand. It also differs from the ITimeService and IAnalytics bindings next to it, which use AsSingle. If the constructor spins up the worker thread the comment mentions, that probably happens during installation, or during a validation pass, as a side effect.

I will switch it to AsSingle with the path supplied through WithArguments. The container then builds one instance lazily and shares it across every interface the cache implements. WithArguments matches by type, so I still need to check that Cache's constructor takes only one string, or the path could bind to the wrong parameter. A test should check three things: resolving two of the cache's interfaces gives the same object, the directory argument ends in WebCache under persistentDataPath, and no instance exists before the first resolve.